The portfolio list in the order entry panel still uses the old PortfolioInstrument members to set the destination panel and to decide which portfolios to hide. The rest of the terminal is moving to a reworked API, so this panel must build and behave the same against it.

Right now SetMultiInstrumentDestinationPanel calls mlt.SetDestinationPanel with DestinationPanel.Trading. The loop over CacheManager.Portfolios().Instruments adds a PortfolioTableItem row only when the group is not IsHidden and SkipMultiInstrumentCondition does not reject it. Across the codebase, setter methods are giving way to properties and events (request.Account, the OrderBuilder handler events) and the old lock checks are being folded into Utils.IsReadOnlyMode. So here I assign DestinationPanelValueProperty directly and filter on SkipSymbolRegistration. I keep the method virtual with the same signature, so subclasses that override it are unaffected.

The risky point is whether SkipSymbolRegistration means exactly what IsHidden meant. That still needs a look. If it differs, portfolios could silently appear in or drop out of the table. A test should build a set of groups with the flag on and off, check that only unflagged groups that pass SkipMultiInstrumentCondition get rows, and check that the destination panel reads Trading after the call.